After the map check passes in the guided map-creation flow, the journal records the "check" step against a stale snapshot that still shows the step as "checking." The journal should reflect the map's state after the passing check, as the asset check already does.

Right now, when the "check" step runs and CheckCreationMapAsync returns true, I call CreationJournal.Record with CreationSnapshot(definition). That snapshot is the one polled from the current state. The check commits a draft as part of passing, but the snapshot still shows the step as "checking," so the journal records a state the map is no longer in. The asset check earlier in this flow does not have this problem, because it records against a freshly prepared review.

I'll do the same here. I look up the "check" step once, keep it in a local, and pass PrepareCreationReview(definition, check) as the snapshot. It is awaited, since that call is async. I'm not touching the failure path: a failed check still records nothing. I'll add a short comment explaining why the polled snapshot can't be used. A test should confirm that after a passing check, the journal entry's snapshot shows the post-check state and not "checking."